The four event providers for the SDK controls (hardware, registered VMs, toolbar and VMDB tree) each carry their own copy of the same finalizer cleanup. That cleanup unadvises every sink still attached, releases the connection point and clears the sink list. The copies differ only in which sink-helper type they cast to, and each sits in its own namespace block. A fix made to one copy can easily miss the others. I want a single shared cleanup that all four providers use, behaving exactly as today: same locking, same order, same silent failure handling.

Each provider's Cleanup, called from its finalizer and from Dispose, does the same work. It locks on the provider and returns if m_ConnectionPoint is already null. Otherwise it walks m_aEventSinkHelpers by index, casts each entry to the provider's own sink-helper type and calls Unadvise with that helper's m_dwCookie. Then it releases the connection point through Marshal.ReleaseComObject and nulls both fields. Everything runs inside a try that swallows any exception. The four copies are word for word the same apart from the sink-helper type, and each is wrapped in its own namespace block with its own using directives.

The only thing that varies is how to get the cookie from a sink helper, so I want one static helper that takes that as a delegate. It gets the provider to lock on, the connection point and the sink list by ref, and a Func<object, int> that casts to the right sink-helper type and reads m_dwCookie. Passing the fields by ref lets the helper null them in place, as the inline code did. Locking on the provider object passed in is the same lock as lock(this) before, so any other code that locks on the provider still synchronizes with cleanup.

One option the code itself suggests is a common base class for the providers. I am avoiding it because these are partial classes, and the other halves probably come from generated interop code with their own declarations of the fields. Changing their inheritance reaches beyond this file. Another option is an interface exposing the cookie on every sink helper, but that also touches the other halves. A lambda at each call site keeps the change inside this file. I also fold the four namespace blocks into one and add System.Collections for ArrayList.

Edge cases. A second call returns early because the connection point is already null, so the finalizer running after Dispose is still harmless. I now iterate with foreach instead of an indexed loop over Count. That only behaves differently if the list changes during the walk, and since this runs under the provider lock, probably the add and remove paths in the other half take the same lock. That still needs a quick look. If the sink list were somehow null while the connection point is not, both the old and new code throw and the exception is swallowed. If Unadvise throws partway through, the catch swallows it and the remaining cleanup is skipped. That is the same behavior as before; I keep it as is here rather than change it in this refactor.

Nothing outside this file should need to change. Dispose and the finalizers still call a private Cleanup on each provider, and that method simply delegates now. I should confirm that m_dwCookie is an int in every sink helper so the Func<object, int> signature fits all four. Unadvise takes an int cookie, so it should.

A test should pin down that the shared cleanup unadvises every advised sink with its own cookie, releases the connection point once and leaves both fields null. A second call should do nothing. An exception from Unadvise should not escape. Since real COM connection points are awkward in a unit test, a fake connection point that records Unadvise calls, passed straight to the helper, is probably the simplest way to check this for one provider's cookie lambda. The other three lambdas differ only in the cast.